Importing a construction site (Baustelle) over one that already exists is broken. After the user confirms the overwrite, any failure while deleting the old site directory or copying the new one is silently ignored, and the user still gets the success message. The site can end up half-deleted or half-copied with no warning. Such failures should be reported clearly, with the system message, and the import should stop.

Right now, when the site directory already exists and the user answers OK to the ERR_KatalogExistiert prompt, the code runs Directory.Delete and DirectoryUtil.DirectoryCopy in two separate try blocks. Each catch only stores ex.Message in an unused dummy variable. A failed delete is followed by a copy attempt anyway, and either failure falls through to the success path. The comment above the block even documents this swallowing. I'll put both calls in a single try, so a failed delete skips the copy. On any exception I'll show an ObmenoMessageBox with MsgTitle.ERROR and ButLayout.ONLYOK, naming the target directory and including ex.Message, stop the splash screen, and return early.

The early return matters. The splash screen is otherwise stopped later, so I have to repeat the same SplashScreenClient.Stop call with the "SplashScreenService not available" log line that the cancel branch already uses. I'll also update the comment. The fresh-import branch that copies without a prior delete is not touched. A test should make the delete or the copy throw and then check three things: the error dialog appears, no success message follows, and the splash screen is stopped.